The scroll menu code has confusing names. The per-page level count field is misspelled as "levles", and the page-snapping logic uses a one-letter variable `e` that even the explanatory comment has to reference. This makes the paging math harder to read and maintain. Rename these identifiers so the code explains itself, with no change to behaviour.

`ScrollMenu` keeps a private `levlesPerSheet` set to 12. `GetSheetByLastLevel` divides the level by it, so levels 0–11 map to page 0. In `GetStepByPos`, I truncate `horizontalNormalizedPosition / menuStep` to get a step. A local `e` holds that step's normalized position. The step then moves up or down by one, within 0..countMenu-1, when the position is more than half a step past or before `e`. Nothing is broken. The problem is the misspelling and the opaque `e`, which even the comment has to use. I'll rename the field to `levelsPerSheet` and the local to `stepPosition`, and update the comment's worked example to match.

Both names are private or local, so renaming them can't change public API or serialized data. If Unity had serialized the field, a rename could drop a saved value, but a private field without a serialization attribute isn't serialized. Other references to `levlesPerSheet` in this class probably need updating too, and I should search the project for any reflection or string uses. The comparisons and arithmetic stay exactly as they are. An existing or quick test could still check that level 25 maps to sheet 2 and that position 0.4 with step 0.25 snaps to page 2.